With unlimited jumps turned on, one press of the jump button can sometimes push the player up twice, giving an oversized jump. This seems to happen when the press falls just before a frame with no fixed step. Each press should give exactly one jump impulse, whatever the frame timing.

Today the jump coroutine sets `jump = true` when `jumpCounter < maxJumpCount`. It then waits with `WaitForFixedUpdate` and clears `jump`. The block that applies the jump runs whenever `jump && jumpCounter < maxJumpCount && !gameOver && play` holds. Nothing ties that block to a single run per press. If `jump` stays true across two runs of the block, the impulse is applied twice, which can happen when a frame has no fixed step. With limited jumps the counter probably hides this, but with `limitJumps` off nothing does. I want to confirm that against the code that updates `jumpCounter`.

Moving the clearing of `jump` around would still depend on frame timing. Instead I add a `jumpForceApplied` flag. The coroutine resets it on each new press that sets `jump`, that is, when `jumpCounter < maxJumpCount`. The jump block requires it to be false and sets it as soon as it runs, so each press applies the force once. A test should turn off `limitJumps` and press jump in the frame before a step with no fixed update. It should then check that vertical velocity turns positive but stays below the value a doubled push would give.